The cash/gold table looting in the bank robbery code works, but its state is kept in two fields with opaque names, `cashtablelooting1index2` and `playergrabcasht1`. They are hard to read next to the dryer, trolley and drill looting, which all follow a clear step/scene naming pattern. I want the table loot's step counter and its synchronized-scene handle renamed to match that pattern everywhere they are used, including the setup code in the other file. Table looting must behave exactly as it does now.

Right now the table looting runs as a small state machine driven by `cashtablelooting1index2`. The setup code in the other file sets it to 30 once the cash or gold animation dictionaries are chosen. While it is not -1, the update loop checks the phase of the synchronized scene held in `playergrabcasht1`. Each time that phase goes above 0.99, the counter advances. At 31 it starts the "grab" scene with `cashprop2` attached. At 32 it starts the "exit" scene. At 33 it calls `endloot()` and resets the counter to -1. While the counter is 31, a phase check against `tablerangefloat2` deletes `cashprop2` and plays the pickup sound. The `looting` flag also reads the counter, so the teller hold-up logic knows the player is busy.

The logic is fine. The names are the problem. The neighbouring features already use a consistent vocabulary: `dryerstep`, `trolleystep` with `trolleyscene`, and `drillstep`. The table loot is the odd one out. Its names hint at an index into something and at "player grab cash t1", and neither tells you it is a step counter plus a scene handle. That makes the `looting` expression and the update block harder to scan than they should be. I'll rename them `tablestep` and `tablescene` so the four looting paths read alike.

I could restructure all the looting paths into one shared step/scene type, since they plainly duplicate the same advance-on-phase pattern. That is a larger behavioural risk for no user-visible gain. A straight rename keeps every comparison, every value (30 through 33, -1, the 0.99 threshold) and every call unchanged. Other leftover names nearby, like `playergrabcashtrollyt2` and `cashanimt1index2`, I'm leaving alone. I haven't checked whether they are still live, and folding them in would widen the change beyond the table loot.

The field declarations change in place. `tablestep` keeps its -1 initialiser and `tablescene` stays an uninitialised int, as `playergrabcasht1` was. The field is assigned from the other file, so this is probably a partial class. Every reference across the project has to move together, or the build breaks. I'll do a project-wide search for both old names rather than trust the spots I already know about. That covers the setup assignment of 30 and the scene creation right after `createtablelootingscene`.

There are no new edge cases because nothing about control flow moves. One thing still worth confirming: no string-based lookup, such as settings keys or debug output, relies on the old identifier text. If it did, the rename would silently change that output. I don't expect any, but the search will show it.

Since the behaviour is meant to be identical, the check is mostly that the project compiles with no stray references to the old names. A manual run-through of table looting should still pass. Approaching the cash table should play enter, then grab, with `cashprop2` removed and the pickup sound at the right phase, then exit, then `endloot()`. Afterwards the step should be back at -1. The `looting` flag should be true for the whole sequence and false after, so the teller hold-up interaction behaves as before. Repeating this with gold on the table should go the same way.